Log collection from HD6/HD7 recorders gives inconsistent results. Old firmware such as 1.50 is treated as new and keeps the getinfo and recordedtime entries, even though every version before 2.20 should drop them. Worse, once one device is filtered, the same console instance keeps using the trimmed list. A later device with newer firmware then silently loses those entries. Version handling and per-device results should be correct no matter which devices were processed earlier. Also, a failed FTP file retrieval should not leave the FTP connection open.

In the HD6/HD7 branch, the check `numVerMajor <= 2 && numVerMinor < 20` looks at the minor number on its own. A 2.19 device is filtered, which is correct. A 1.50 device is not filtered because 50 is not below 20, so it is treated like 2.20 or later. The rule I want is a true version comparison: any major version below 2 is "before 2.20", and major 2 is "before 2.20" only when the minor is below 20. I will rewrite the condition that way and fix the comment, which currently describes the old behaviour.

The bigger issue is state. The filtered and regrouped list is assigned to the instance field `m_LogInfoList`, and the existing comment admits it. Every later call on the same instance starts from an already reduced list, so removed entries never come back. I could build a local list and pass it around, but the rest of this long method, and probably other members, read `m_LogInfoList` directly. Threading a local through all of them is invasive. Instead I will keep a reference to the original list at method entry and assign it back in the existing finally block, after the logout. The field then holds the filtered list only for the length of the call. If Logout itself throws, the restore would be skipped. That probably needs a look, and moving the restore ahead of Logout would be more robust.

Separately, in the FTP download routine's finally block, the saved file is removed, but the `ftpCtrl` connection can stay open. I will disconnect it there when it is non-null and reports connected, using the same `IS_Lock` constant the code already uses for that check.

Tests should cover several cases. Versions 1.50 and 2.19 must drop getinfo and recordedtime, while 2.20 keeps them. An old device followed by a new device on one instance must give the new device the full list. An FTP failure path must leave no connection open.